The session has no way to be told which room the player has joined, or that room's scene, game mode, zone and the player's team as the server reports them. Entering a waiting room can't record this, so the room screen and later logic lack it.

Today the session object exposes GetCurrRoomID and reads roomId, sceneId, mode, zone and team, but offers nothing that writes them. The waiting-room flow now needs that. GameLoop.Enter gets a room id from the server and has to store it before any notice arrives. The waiting room controller's OnRoomNotify compares room.roomid against GetCurrRoomID, then records the room's scene, mode and type (the Zone it was created for, newly carried in RoomNotify). When it meets the local player among the members, it records that member's team as a Layer.

I'm adding plain setters. SetCurrRoomID is kept separate because the id is known before the room details are. SetRoom sets scene, mode and zone together because they come from the same notice. SetTeam stands alone because it is per member. These setters do no validation, and the controller does the casts. A test should enter a room, deliver a notice with a matching id, and check that scene, mode, zone and team are stored. It should also check that a notice with a non-matching id is ignored.